Inserting a page into the collection fails or misbehaves in two cases. A document-level entry that already exists causes an error on insert, because the entry is added rather than replaced. An insert at the position equal to the current count is not handled as an append to the end of the collection. Both should work, so callers can insert pages repeatedly and append at the end.

The insertion routine writes a value onto the document object returned by `apoe()`, and it does this with `GetEntries().Add`. If that key is already present, for example after an earlier insert, Add probably throws or refuses a duplicate key. Assigning through the indexer instead overwrites the existing value. That makes a repeat insert idempotent, and the dirty marking stays the same.

The second problem comes after `ResolveRootNode`. The code walks the resource registry to find which container holds the target index. When `index == this.Count()` there is no existing page at that position, so the walk probably finds no container or misplaces the page. I add an early path for that case: take `GetLastContainer()`, insert at its `CountItems()` position, and return. I still need to check that `GetLastContainer` handles an empty collection. Tests should cover inserting at the count (the page ends up last) and inserting twice so that the entry already exists.